The struct wrapper classes in `com.ms.win32` use relative `com.ms...` names in their using directives and casts. Once a nested `com` namespace or type is in scope, those names can bind to it and break the build. The names should always resolve to the root namespaces.

Today the file opens with using directives such as `using com.ms.vjsharp.cor;`, and the cast in `copyToJavaStruct` names `com.ms.win32.NMLVFINDITEM.NMLVFINDITEMHelper` in full. Because the code sits inside `namespace com.ms.win32`, C# resolves a leading `com` by searching the enclosing namespaces first. If any `com` identifier is reachable nearer than the global root, the whole qualified name misresolves. This probably happens when another assembly adds a sibling namespace or type. The failure shows up as a compile error or a wrong binding, and it can appear without anything in this file changing.

I will prefix these names with `global::` so they always start from the root. Some of these files already write `global::com.ms.vjsharp.cor.JavaFlags` in attributes, so this style is in use. I will not shorten the cast to the nested `NMLVFINDITEMHelper` name. I want the explicit qualification everywhere a `com.` path appears, and I am applying the same treatment to the sibling struct files, such as NMLVKEYDOWN, JOYINFO, JOYCAPS, BITMAP and WINDOWPOS. Runtime behaviour stays the same. The test that matters is a clean build with an ambiguous `com` symbol introduced, plus an unchanged round trip through `copyToJavaStruct`.